The WAL download managers and the engine are hard to read because their names are inconsistent and sometimes misleading. There is an opaque `CK` parameter, PascalCase-prefixed fields such as `_WalDirectory` and `_FinalDownloadResult`, and `byPassed` next to `_bypassedProxy`. A loop variable called `kvp` iterates over file info objects rather than key-value pairs, a download callback name has a typo, and a flag's name says the opposite of what it means. The DC manager also sets its log source twice. Please make the naming clear and consistent across the WAL managers and engine, with no change in behaviour.

In the DC manager, `Init` takes `product`, `CK` and `policyVersion`. It sets `_source`, calls `base.Init`, and returns early if that fails. It then sets `_source` to the same type a second time before logging. It builds a SOAP `getMetaData` envelope, putting `CK` into the `CertificateKey` element and also passing it to `CryptoHelper.CalculateHMACMD5`. It posts the envelope through `HTTPHelperV40.PostSync` with an out flag named `byPassed`, and the `finally` block copies that flag into `_bypassedProxy`. `DownloadContent` repeats the same `byPassed` pattern and builds paths from the base field `_WalDirectory`. `DownloadUpdateContent` loops over `_fileInfos` with a variable named `kvp`, even though each element is a `FileInfo` with `FileName` and `URL`.

Nothing here is a functional bug. The problem is naming. `CK` means nothing to a reader until they see it land in `CertificateKey`. `_WalDirectory` breaks the lower-camel `_field` convention that the sibling fields `_identifier`, `_returnStatus` and `_policyVersion` already follow. `byPassed` sits right next to `_bypassedProxy` with different casing. The second `_source` assignment adds nothing: it repeats the one made before `base.Init`, and the base `Init` as it stands reads `_source` but never assigns it. Removing it leaves logging unchanged.

I'll rename to `certificateKey`, `_walDirectory`, `bypassed` and `fileInfo`. I'm choosing full words over a comment explaining `CK`, because the name travels to every override and call site and a comment would not. I considered hiding `_walDirectory` behind a property, since a `GetWalDirectory()` accessor already exists. I'm rejecting that here because it would change the shape of the base class in what should be a pure rename. Matching the existing field convention is the smallest consistent step.

The field is protected and `Init` is virtual, so the rename reaches every subclass. The base class needs `_walDirectory` and `_certificateKey`, along with the log and exception text in its `Init` and the doc comment that mentions the field. The FDT manager needs its own `Init` signature updated. In the same pass I'll fix its `CompleteDownloadedCollback` typo and lowercase the `Metadata` lambda parameter. In the engine, `_FinalDownloadResult` becomes `_finalDownloadResult`. `isImageProductFinishSuccessfully` in `ShouldSkip` is really "skip this image product because image update is off", so `skipImageProduct` describes it honestly. The `_settings = new EngineSettings()` right before `ParseCmdArgs(args, out _settings)` is dead, because an out argument must be assigned by the callee, so it goes. Beyond that I still need to check every other override and caller of `Init`. Any call that passes `CK:` as a named argument would stop compiling, and an override that keeps the old parameter name would only draw a warning. Reflection or serialization that refers to the old field names by string also needs a search.

Edge cases are few, because every rename is mechanical. The early return on a failed `base.Init` stays where it is. `_bypassedProxy` is still written in both `finally` blocks, so a thrown request still records whatever the helper reported. The `DownloadContent` paths still come from the same directory value that `base.Init` sets.

Tests should show that behaviour is unchanged. For `Init` on the DC manager, that means the SOAP body still carries the product, version and certificate key in the same elements. The downloaded file paths should still resolve under the directory returned by `GetWalDirectory()`. `_bypassedProxy` should still reflect the helper's out value. On the engine side, `ShouldSkip` should still skip image products when image update is off and should still honour the ignore list. Argument parsing should still reject a missing key outside reset mode. Beyond those checks, a clean build across all WAL managers is the main gate.